Issue 116: in the crack screen, tapping a slot opens the box store window, and pressing Add should hide it again. Today the window stays over the screen after Add, because its states name no object. The existing start test does not notice this. It should check that the store window both appears during the run and is hidden again afterward, so the regression cannot return unnoticed.

The test runs a scripted input sequence and, in a `collect` callback, walks every `CrackSlotUIController` to record slot states and which slots closed without a queued box (issue 84). Nothing in it looks at the store window. The window can stay visible forever and the test still passes, and that is exactly the issue 116 symptom. I'm asking the test to observe the window directly rather than trusting slot state, since the bug lives in the window's visibility and not in the slot.

In `collect`, I look up ItemStoreWnd under SceneRoot/UIRoot along the CrackManagerUILayer/CrackUIPrefab path, using null-safe access because the root or window may not exist yet. Two sticky flags track it. `storeShown` becomes true once the window is ever active. `storeClosed` becomes true only when the window is inactive after having been shown, so the window's initial inactive state doesn't count. At the end I assert both flags. That pins down the open-then-hide sequence, and it also fails if the tap never opens the window at all. The path string is probably the fragile part and needs checking against the prefab hierarchy.